The window-history form (OutputForm) still wires its events to handlers named after the designer defaults and an earlier form name: listBox1_KeyDown, textBox1_TextChanged, JumpToForm_Activated and so on. The controls are already called listBoxFoundItems and textBoxSearch, and the form is OutputForm, so these names no longer match what they handle. The host application form has the same mismatch with its ApplicationForm_FormClosing and ApplicationForm_FormClosed handlers. I want every handler name to follow the control or form it belongs to, so the code reads consistently and is easier to search. Behaviour must not change.

OutputForm's designer code subscribes its handlers to events on listBoxFoundItems, textBoxSearch and the form itself. The handlers kept their old names: listBox1_KeyDown, listBox1_MouseDoubleClick and listBox1_Resize on the list; textBox1_TextChanged, textBox1_KeyDown and textBox1_KeyPress on the search box; and JumpToForm_Activated, JumpToForm_Deactivate, JumpToForm_Load and JumpToForm_Shown on the form. The controls and the form were renamed at some point, but the handlers were not. A few handlers already follow the current names: listBoxFoundItems_DrawItem, listBoxFoundItems_MouseDown, listBoxFoundItems_MouseMove and OutputForm_FormClosing. So the file mixes two naming schemes, and nobody can grep for listBoxFoundItems_ and find everything that touches the list.

I'll use the same convention the designer produces on its own: control name, underscore, event name. Each stale handler gets renamed in the form's code file. Each matching subscription in the designer's InitializeComponent gets the same new name. The designer file is hand-edited rarely but does get regenerated, so the two files must agree exactly. A mismatch fails to compile, which at least makes the error loud. I'm deliberately not touching handler bodies. The empty ones, listBoxFoundItems_KeyDown and textBoxSearch_KeyPress, stay wired and empty. Removing them is a separate decision, and here I only want a rename.

The host application form has the same problem on a smaller scale. It subscribes ApplicationForm_FormClosing and ApplicationForm_FormClosed in code, not through the designer. I'll rename both to HostApplicationForm_FormClosing and HostApplicationForm_FormClosed to match the class name. The closing handler releases the debugger and unhooks TraceListener.MessageReceived, and none of that logic changes.

The risks are few. Handlers might also be referenced by name somewhere else, such as another subscription, a reflection lookup, or a string. That is worth a quick project-wide search for the old names before I finish. A missed subscription to an old name would not compile. A reflection-based reference would fail only at run time, which is why I'll search rather than rely on the build. I also need to check that no existing method in either class already has one of the target names, since that would cause a conflict.

There is no behaviour to test here beyond what already exists. The build succeeding is the main check. After that I'll run a quick manual pass on the history window. Opening it should focus textBoxSearch and run Filter. Typing should filter the list, and arrow keys in the search box should move the list selection. Double-clicking an item should act on it. Resizing the list should resize the form. Unpinned deactivation should hide the window. For the host form, closing it should still release the debugger and unhook the trace listener. If any of these stops firing, a subscription was lost in the rename.